The patrol command code no longer builds. The factory for patrolling around an orbit object and the patrol-point lookup both refer to a PatrolMode member that does not exist. Patrol commands should compile again and keep the same behaviour: around an orbit object they follow its current world position, otherwise they use the fixed point.

At present, AroundOrbitObject builds a PatrolCommand with PatrolMode.AroundOrbitObject, and GetPatrolPoint checks for that same value to decide between orbitObject.WorldPosition and the stored patrolPoint. The enum member for the orbit-object case seems to be named OrbitObject, so both references fail. I'll confirm that against the PatrolMode definition. The fix is to use PatrolMode.OrbitObject in both places. Renaming the enum member back would also work, but it would affect every other user of PatrolMode, and the factory method names are public API that callers use. So I'll change only the references here.

The two sites have to agree. If the constructor sets one value and GetPatrolPoint tests another, orbit patrols quietly fall back to the default patrolPoint. After the rename I'll search the project for any leftover uses of the old member name. A test should check two things. A command made with AroundOrbitObject should return the orbit object's current WorldPosition even after the object moves. A command made with AroundPoint should return its fixed point.